The test helper that watches for message boxes during UI tests is unreliable. A box that does not close on the first attempt gets recorded again on every pass, so expected messages show up as duplicates. When several boxes are open, only one is handled per pass. The watcher can also stall while the UI thread is busy. Each box should be logged exactly once and answered with Yes repeatedly until it is gone, so that tests can assert on messages accurately.

At present `WatchMessageBoxes` enumerates `Application.OpenForms` directly and keeps the last visible `MessageBoxForm`. It appends that box's caption and `msgbox_text` to `messages`, answers it through a synchronous `Invoke`, and sleeps. Nothing remembers which boxes were already logged, so a box that survives the close attempt is logged again on the next pass. Only one box is handled per pass. The blocking `Invoke` ties the watcher to the UI thread: if that thread is busy, or is itself in a modal loop, the watcher waits. Only `InvalidOperationException` from the enumeration is caught, and the `Visible` check can skip a box that has a handle but is not yet shown.

I'll copy `OpenForms` into an array through `ICollection.CopyTo`, treat any exception there as "try again next tick", and then walk every `MessageBoxForm` in the snapshot. A box is eligible if it is not disposed and has a handle. A `seen` list makes logging happen once per box instance, while the close request is still posted every pass through `BeginInvoke`, so a stubborn box keeps getting answered without blocking the watcher. I drop the extra 300 ms sleep because repeat logging is now prevented. A test should check three things: a box that ignores the first close attempt appears once in `messages`, two stacked boxes are both recorded and both dismissed, and each box is answered with Yes.